Setting the order entry to Fast in Preferences → Order Profiling does nothing: the buy and sell commands still open normal order entry. The saved profile choice should decide which entry they open, and the user can still switch it for the session. Net position square-off should also open fast order entry on the side that closes the position, and not just fill it in the background.

Right now CurrentOrderEntry is an auto-property that starts as Normal and only changes when something assigns it. DefaultOrderEntry already falls back to Profile.OrderEntryType, but nothing links the two, so the saved profile never reaches the windows. OpenNormalOrderEntry in MainWindowVM also ignores CurrentOrderEntry and always calls NormalOrderEntryVM.BuySellWindow. I'll give CurrentOrderEntry a backing field that falls back to DefaultOrderEntry while unset. That way a session switch still wins, and until then it follows the profile. I could copy the profile into CurrentOrderEntry when it is saved, but that would drift whenever the profile changes without a save through that path. The fallback avoids this.

OpenNormalOrderEntry will check CurrentOrderEntry against Fast without regard to case. If it matches, it opens fast entry through a shared helper that restores an existing window and re-reads its profiled values, or creates the window, registers it and places it. The square-offs in the scrip-wise and client-wise details use the same helper and pick Sell when NetQty > 0, otherwise Buy. Tests can't build the window. So they should check that the sell command gets as far as OpenFastOrderEntry once the profile says Fast, and that the normal VM's side stays as it was. The square-off tests should check the same stopping point.